The example's game manager is heavier than it needs to be. It exposes fog colour and density as settings even though the default fog is always the same grey-blue at light density, and it carries a summary comment. Trim it so the example reads simply, keeping the fog the same.

Today applyDefaultFog turns RenderSettings.fog on and copies two public fields into RenderSettings: fogColor, initialised to (0.5, 0.5, 0.6, 1), and fogDensity, initialised to 0.01. Being public, they look like tuning knobs. The example only ever wants that one default, so the fields are noise. I'll write the two values directly into applyDefaultFog and drop the fields. A static readonly pair would also work, but a Color can't be const, and a named field for a single use adds nothing. I'll also drop the class summary, matching the comment trimming elsewhere.

Before removing the fields, I still need to check that nothing assigns or reads fogColor or fogDensity on MyGameMgr, including the test setup, Program and the scene building. A reference there would stop compiling. A scene that overrides them would quietly lose its values. A test should pin the result. After applyDefaultFog, RenderSettings.fog is true, fogColor equals (0.5, 0.5, 0.6, 1) and fogDensity equals 0.01, the same as before the change.